The HUD chatter panel draws its portrait by casting the image resource's id to an unsigned integer before passing it to the image-drawing call. Portraits should be drawn by handing over the resource id as it is, the same way other image callers do, so the id is never silently reinterpreted.

Today HudChatter passes (uint)m_ImageResource.mId to App.sDrawing.GuiImage. The position is the panel's x minus half the leftover width, the size is m_ImageWidth by m_PanelHeight, and the colour is white with alpha taken from m_Transition. Other drawing callers are moving to pass ids in the type the drawing layer expects. For example, the splash logos pass m_Logo.mId straight to GuiImage with no cast. So the unsigned cast here probably no longer matches GuiImage's parameter. At best it is redundant, and at worst it could bend an out-of-range id or select a different overload. I will drop the cast rather than add a uint overload to keep old call sites alive, because one id type through one entry point is easier to reason about.

The call keeps the same arguments apart from the id, so placement, size and fading are unchanged. Any other GuiImage callers that still cast mId need a look. A check should confirm that the chatter portrait still appears with the same position, size and alpha fade.